EnsureRange brings a polar angle that lies beyond a pole back into range by shifting it 180 degrees. The angle ends up in range, but it points in a different direction from the one the caller asked for. An out-of-range pair should map to an in-range pair for the same physical direction. This should hold in every system of planes, with limits still inclusive and NaN still passed through unchanged.

Today EnsureRange wraps the azimuth by whole turns of 360, then adds or subtracts 180 from the polar angle until it lies between PolarAngleMinimum and PolarAngleMaximum. A step of 180 lands inside the range but names another direction. Going past a pole really means coming back down the opposite half of the plane. The correct fold is to mirror the polar angle at the pole it crossed (2 * limit − angle) and turn the azimuth by 180. For the turn I add 180 unless that would pass AzimuthAngleMaximum, in which case I subtract 180. The azimuth has already been wrapped by that point, so the result should stay inside the azimuth range. The inclusive limits are unchanged, and NaN still fails every comparison.

The same defect sits in the LV, A-α and C-γ variants, so each gets the same fold and an updated summary. A test should pin round-trip cases per system. For C-γ and LV, (30, −10) should become (210, 10) and (300, 190) should become (120, 170). For A-α and B-β, (30, 100) should become (−150, 80) and (−90, −95) should become (90, −85).